The inventory item controller checks audio tiles against a TipoGameObject member (PTWAudio) that the rest of the project no longer uses. Audio is now identified as AudioSource everywhere. Audio tiles in the inventory should still be recognised, so a tap during preview playback is ignored and the audio preview initialises. Callers should also be able to load a tile texture without passing a file size.

ItemInventario_Controller compares Asset.TipoGameObject and tile.TipoGameObject against TipoGameObject.PTWAudio in two places. One is the tap handler, which returns early while PreviewAudioController.Playing is true. The other is CargarTextura, which calls PreviewAudioController.Init and clears Icono.texture. Elsewhere the audio member is being settled as AudioSource. CasillaAssetController, the mesh editor and DrawPoligonPTW_Controller all move to it from Audio, Sonido and Sound. If PTWAudio is gone from the enum, this file no longer compiles. If it lingers, audio tiles probably never match it. Either way the preview guard and the preview setup break. I am switching both checks to AudioSource rather than keeping a local alias, so there is one name for audio across the project.

I am also giving filesize in CargarTextura a default of 0. The other modified files likely include callers that pass only the tile. I should confirm that nothing in the method treats 0 as meaningful. A test should confirm two things for an AudioSource tile: a tap during playback does not instantiate the asset, and CargarTextura initialises the audio preview with a null icon.